The handler that changes the status update interval converts the same incoming value to an integer again and again, which clutters the range check, the log message and the assignment. It should read the value directly, with the accepted range, log text and timer behaviour unchanged.

Right now the handler stops GUI_Timer_Status and checks that the new value is between 5 and 36000, inclusive. It logs an Attention entry from "OPC Server" with the old and new values, stores the value in OPCInterface.objSettings.intStatusUpdate_ms, and sets the timer Interval to that value times 1000. Every use of NewValue goes through Convert.ToInt32. As far as I can tell NewValue is already an integer, so those calls add only noise. I still need to confirm its declared type in the method signature. If it is not an int, dropping the conversion changes the comparison and the assignment will not compile.

Apart from dropping the conversions, I am leaving the logic alone. I am not renaming intStatusUpdate_ms, even though the comment says it holds seconds. A test should cover the edges: 4 and 36001 are rejected, 5 and 36000 are accepted, the Interval becomes the value times 1000, and the log message text stays the same.